The shop purchase tests only check a refused receipt (billing reports the purchase as paid, but receipt validation rejects it) for a plain coin pack. Two harder cases have no coverage. One is the piggy bank, whose stash must stay put. The other is a running promotion, which must stay active and keep its base product hidden. The shop fixture also builds the promo slot from the ordinary purchase button, so the promotion is never shown through its real button. I want these refusal cases pinned down so a rejected purchase cannot quietly hand out currency, empty the piggy bank or end an offer.

The fixture that builds the shop creates a generic purchase button and a piggy-bank button. It passes the generic `button` as `promoButtonPrefab` to `PMProductsList`. So whenever a promotion appears in the list, it is shown through a plain button rather than a `PurchaseButtonPromo`. The promo-specific wiring is never exercised: product name, old and new price, timer, the soft and hard currency labels and icon groups, and the centered price. Any test that clicks a promotion is therefore testing the wrong component.

The refusal test, `ValidationOn_RefusedReceiptIsNotGranted`, opens the default shop and clicks button 0. It then asserts one verification failure for `CoinsId`, nothing bought, and zero soft currency. That proves the simplest case and nothing more. The piggy bank and the periodic promotion both have side effects on purchase that go beyond crediting currency: the piggy bank empties its stash, and the promotion ends and unhides its base product. A rejected receipt must trigger none of these, and nothing checks that today.

First I make the promo prefab a real `PurchaseButtonPromo`, with every serialized field the component reads filled in. That means labels for each text field, child GameObjects for `_SoftCurrencyGO` and `_HardCurrencyGO`, and a `UIText` for `_centerPrice`. Then I pass its GameObject as `promoButtonPrefab`. Leaving any of these null would probably throw when the button binds its product, so filling them all is simpler than guessing which are optional.

Next I rewrite the refusal test to cover both risky products in one shop. I turn on piggy-bank visibility and start the player at 500 soft currency. I create a hidden promo product for `CoinsId + "promo"` priced at 0.99 real, and start it with `PeriodicalPromotions.SetPromotion` against the coins product for 3600 seconds. With the piggy bank visible, button 0 is the piggy bank and button 1 is the promotion. The expected failure order follows from that: `PiggyId` first, then the promo's `productID`, both with `IAP_VERIFICATION_ERROR`.

The assertions need to show that nothing moved. `bought` stays empty and soft currency stays at 500, so no credit went out. `PiggyBank.SoftCurrencyGathered` is still 500, so the stash was not cleared. `GetCurrPromos` still holds exactly one promotion, and the coins product is still not `visibleInStore`, so the offer was not ended. The final check matters because a promotion ending on refusal would show up as the base pack reappearing, not only as the promotion list shrinking.

I am also removing `BuyingPacks_PaidBillingHandsOutEachPackOnceAndEmptiesThePiggyBank` and `BuyingAPromotionInTheShop_GrantsItsGoodsAndEndsIt`. Both ran with `AreIAPsValidated` switched off, and the promotion one clicked its promo through the old generic-button fixture. Before they go, I still need to confirm that other tests in this file cover the successful paths: piggy bank granted once and emptied, promotion granted and ended. If they do not, the success side should be rewritten against the new fixture rather than lost. The test that clears a promotion and checks `coins.visibleInStore` against `promo.visibleInStore` stays as it is.